When someone saves a revision of meeting minutes, the revision is credited to whichever member comes first in the member list, not to the person who wrote it. In an organization with a member listed ahead of the administrator, the revision history names the wrong author. Revisions should be attributed to the signed-in member who saved them, so that the history of who changed the minutes can be trusted.

Today the save path in MinutesViewModel loads all members through `_db.SelectMembersAsync()` and takes the first one as author. That choice is arbitrary. It happens to look right in a fresh install with a single member, but any member sorted earlier gets the credit. The view model already receives an AuthService, but it only passes it to the access helper and keeps no reference. So I'll store it in a nullable `_authService` field and select the member whose MemberId matches `GetCurrentMemberId()`. I'd rather keep the existing member lookup than build the display name from auth state some other way. That keeps the author ID and display name consistent with the member record. When no one is signed in, or the ID matches no member, FirstOrDefault yields null and the author fields stay null, which is the documented fallback. The code comment should describe this new behaviour.

The test has to recreate the failing ordering. In a signed-in install I add a member, "Aaron Aaronson", who sorts ahead of First Administrator, then a group, and build the view model with the real AuthService. I select the organization and wait until groups load and editing is allowed. Then I create a meeting and save one revision. The test expects two revisions, probably because creating the meeting saves one as well, and asserts that every revision carries the current member's ID and "First Administrator" as its name.